If the first user identity in the registry has never used Outlook Express, and so has no Outlook Express key, the mail stores of later identities are not listed. Their .dbx files should still appear. Other problems should also leave the rest of the listing intact. A store root folder that is missing or unreadable should be skipped on its own. A mailbox whose name only contains "folders.dbx", "offline.dbx" or "pop3uidl.dbx" should not be hidden.

The identity loop opens each identity's Outlook Express key as rKey and reads its subkey names into dbxkeyvalues. When rKey is null, the next check still reads dbxkeyvalues.Length. For the first identity, dbxkeyvalues is probably still null, so the read throws. The throw probably lands in the surrounding catch and abandons every identity after it. A later identity could also inherit a stale version subkey from an earlier one. Guarding with rKey != null before appending the version keeps each identity on its own result.

While I'm here, I'll close ss and the two WAB keys after reading them, as rKey already is. Directory.GetFiles on a missing store root throws and takes the remaining roots down with it. I'll wrap that one call and continue to the next root, rather than widening the outer handler. The exclusion of Folders, Offline and Pop3uidl uses Contains on the full path, which also drops names like "My Folders.dbx". Comparing Path.GetFileName exactly fixes that.

For the test I need two identities, with the one enumerated first lacking Outlook Express. Registry enumeration order isn't something I want to assume, so the test creates both keys, asks GetSubKeyNames which test identity comes last, and puts Store Root only under that one. Then an Inbox.dbx in the temp directory must be the single thing Shown(0) returns. Dispose has to delete the second identity too.